The FitFlap game state code is hard to read. The player profile field is named `Provider`, and `OnFlapsChanged` takes a parameter called `_Score`. The profile is fetched through a redundant cast to `Holder<PlayerProfile>` followed by `as PlayerProfile`. The calibration state's `AdvanceStep` keeps a return value it never uses. I want these names to say what they hold and the access to be direct, with behaviour left exactly as it is, so the states are easier to maintain.

Today `AFitFlapGameState` keeps the current player profile in a field called `Provider`. It fills that field by casting `ServiceLocator<GameContext>.Instance.Profiles` to `Holder<PlayerProfile>`, calling `GetValue()`, and then applying `as PlayerProfile`. Other call sites, such as the calibration state's save code, read `Profiles.GetValue()` and `Save()` through the same cast. Subclasses like the result and leaderboard states use `Provider.CharacterIndex`. `OnFlapsChanged` adds its argument to the coin credit and passes the sum to `SetFlapsCount`, yet the argument is named `_Score`, which it is not. `FitFlapCalibrationState.AdvanceStep` stores `base.AdvanceStep()` in `bRetValue` and then ignores it.

I'm renaming `Provider` to `Profile` and reading it straight from `Profiles.GetValue()`. That only compiles if `Profiles` already exposes a `PlayerProfile`-typed `GetValue()` and `Save()`, so I need to confirm its declared type before dropping every cast. A reflection-based or cast-preserving alternative is unnecessary if it does. Renaming the field means every subclass reference to `Provider` has to be updated. That includes the result and leaderboard states, where I'll also tidy other misleading names like `headPickPhoto`/`_adShowed` and unused locals. In `AdvanceStep` I keep the call to `base.AdvanceStep()` for its side effects and only drop the unused local. A test should confirm that the displayed flaps count still equals credit plus the passed value, and that calibration still reports completion exactly when `stepIndex == steps.Length`.